Updating a sieve table against a coarser sieve file goes wrong. If a stone's diameter is missing from the new sieve, the stone should move to the largest smaller size that the sieve does offer. Instead, updating while stones are moved or rows are merged can fail partway and leave the table and document out of step.

Separately, the text annotations should lie in the plane of the stones, not always flat in World XY. Today a new table has no usable plane unless one is set by hand. Both behaviours need test coverage so they don't quietly regress.

UpdateTable walks every SieveTableRow in Rows. If the row's diameter is no longer in the new sieve, it takes the largest smaller diameter that is. Then it calls UpdateStone for each stone in the row's Stones. When two rows end up on the same diameter, UpdateStone probably moves stones between rows or drops a row that has become empty. It does this while both the Rows loop and the Stones loop are still running over those same collections. That is the classic "collection was modified" failure. My fix is to run both loops over snapshots, Rows.ToList() and Stones.ToList(). I prefer that to collecting changes and applying them afterwards, because it leaves UpdateStone's merge logic alone and only makes the loops tolerate it.

The plane field on SieveTable is declared but never given a value. A new table therefore holds default(Plane), which has zero axes, and any text placed on it before a stone sets the plane is degenerate. The existing text test hid this by building the table with plane set to Plane.WorldXY. I'll give the field a default of Plane.WorldXY and drop that setting from the test, so the test checks real behaviour. The doc comment says the text plane is defined by the first diamond's plane. The test should check that rule, not force a value.

In the tests I'll turn the plane used by AddStone into a field, stonePlane, defaulting to WorldXY. That way existing tests keep building circles and hatches as before. The text test can then switch it to a tilted plane, with origin at zero and normal (0, 1, 1), before adding stones. It asserts that every text entity on the created text layers has the same YAxis and ZAxis as stonePlane. I compare axes rather than whole planes because each text has its own origin. If the table's plane is not actually taken from the stones, this assertion will catch it, and that part probably still needs a look once the test runs.

For the update path I'll extend the removal test, which already ends with the 1.0 row gone. I add a stone of diameter 1.0 again and load a sieve with only 0.9 and 2.0. Then I call UpdateTable(coarse, true, 0) and assert three things. Only the 0.9 row remains. Its quantity is 3, so the surviving stones merged into one row and none were lost. Every circle of the stones in that row now has radius 0.45, which shows the geometry was rebuilt and not just relabelled. The edge case that matters is several rows folding into one during a single pass. That is exactly the case that modifies the collections mid-loop.

Other small fixes go in alongside, and I should keep them consistent. MenuGroup's constructor should start from a cleared state, and the line-break setup should call Clear() instead of adding its own empty item. The language form should only overwrite CurrentLanguage when a stored value is actually found. Those get their own tests elsewhere. Here the focus is the sieve table's update and plane behaviour.